The calendar-date query that counts or walks dates after a start date for a given CveFteMT and calendar type returns those dates in no guaranteed order. SQL Server may hand them back in any sequence. Any logic that expects chronological order, such as finding the next business day or stopping at the Nth date, can give wrong results. The dates should always come back earliest first.

The R009X2 cursor selects CveFteMT, CveTipoCalendario, CveFecCal and TpoFecCal from OCCALENDARIOSFECHAS. It filters on equality for CveFteMT and CveTipoCalendario and on CveFecCal strictly greater than @AV10Inicia. It then orders only by CveFteMT and CveTipoCalendario. Both of those are fixed by the WHERE clause, so that ordering is effectively no ordering. The row sequence depends on the plan, the indexes and NOLOCK reads. Code that walks this cursor and relies on dates arriving in ascending order, probably by counting TpoFecCal matches until some limit, can land on the wrong date.

The fix is to add CveFecCal as the last sort key, so the rows within the fixed key are chronological. Keeping the existing two columns is harmless and matches the generated style. Sorting in the caller after fetching would just duplicate what the database does cheaply. The strict greater-than stays, so the start date is still excluded. A test should insert calendar dates out of order for one CveFteMT and calendar type. It should then assert that iteration yields them ascending and that the first result is the earliest date after the start.